The matrix and coordinate code is hard to read and maintain. In the matrix-to-quaternion conversion, the diagonal sum is called `rotation` and the factor each branch divides or multiplies by is called `variable1`, so the math cannot be checked against the standard formula. Some places allocate arrays or matrices that are thrown away straight after. A comment claims the matrix is copied when it is not. Some results go through needless temporaries before being returned. I want this cleaned up so reviewers can follow it, with no change to any computed value, output string or file format.

In `MatrixtoCords`, the translation is read from column 3 of `InCordMatrix`. The quaternion then comes from the classic four-branch method. If the sum of the three diagonal elements is positive, q0 comes from the square root of that sum plus one. Otherwise the branch is picked by which of m00, m11 or m22 is the largest diagonal element. The comments already talk about "trace" and about the factor being 0.5 / sqrt(trace + 1) or 4 times qX, qY or qZ. The code calls these `rotation` and `variable1`, which disagrees with its own comments. I'll rename them to `trace` and `scale` in every branch and update the comments to match. The arithmetic stays character for character the same.

The end of that method claims to create a copy of the matrix. In fact it allocates a fresh `vtkMatrix4x4`, assigns it to `CordMatrix`, and then overwrites `CordMatrix` with `InCordMatrix` on the next line. The net effect was always that `CordMatrix` refers to the caller's object. I'll drop the dead allocation and change the comment to say the matrix itself is kept, not copied. That way nobody reading it assumes the two are independent. I am not changing the aliasing here, only making it visible. Whether any caller later mutates the matrix it passed in probably deserves a separate look.

The error calculation has the same pattern. `pointkinect` and `pointcalcpoint` are each allocated as `new double[3]` and then immediately reassigned from `GetPoint(i)`. Declaring them straight from `GetPoint` gives the same values without the wasted arrays. `Output()` builds a string into `output` only to return it. The socket parsing method builds a `Coordinates` into a local named exactly like the type and returns it, with a misleading "double ARRAY" comment. Both can return the expression directly. The argument order and the " ; " separators stay untouched, so the displayed format cannot drift.

The companion class that applies the transformation has matching clutter. `CallculateCordsMatrixWithTransMatrix` assigns `InputMatrix` to a local `CordMatrix` before passing `.CordMatrix` to `Multiply4x4`. I'll pass `InputMatrix.CordMatrix` directly. The transform stays on the left. The save and load methods cast `dialog.OpenFile()` to `FileStream`. `DataContractSerializer` only needs a `Stream`, so holding the result as `Stream` removes a cast that adds nothing. The serialized `MatrixInElements` content is unaffected.

The edge cases to keep in mind are the branch boundaries of the quaternion conversion. The first branch needs trace strictly greater than 0. The m00 branch needs m00 strictly greater than both other diagonals. The m11 branch needs m11 strictly greater than m22, and everything else falls through to the m22 branch. Because I only rename, these comparisons and their strictness must remain exactly as written. I'll reread each condition after renaming, since a slip there would silently change which formula runs.

A test should pin behavior, not structure. The identity matrix should yield q0 = 1 and qX, qY, qZ = 0 through the trace branch. It should also include one rotation matrix for each of the three diagonal-dominant branches, comparing the four quaternion components to values computed beforehand. After `MatrixtoCords`, `CordMatrix` should be reference-equal to the matrix passed in. `Output()` should produce the same " ; "-separated string for a known `Coordinates`. The error computation should give the same sum for a small pair of point sets. A save-then-load round trip should return the same matrix elements.